The speech worker hard-codes protocol version 1 in two places: when it checks the client's initialize message, and when it reports its version in the ready reply. If the shared protocol version is ever bumped, the worker will reject every valid client with "models_missing" and advertise the wrong version. The worker should follow the protocol's single defined version, so the two sides stay in step.

Right now WorkerHost reads the first packet and requires it to be Initialize. It deserializes LocalSpeechInitialize and compares init.Version against the literal 1. After building the JapaneseRecognizer, it sends LocalSpeechReady with the literal 1 as its version. The version therefore lives apart from LocalSpeechProtocol, which handles the framing. I am assuming LocalSpeechProtocol exposes a Version value, or that I am adding one there. The client probably sends that same value. Any change to it would silently break the handshake. The mismatch would also show up as the misleading "models_missing" error, because the version check shares that branch with the model-directory checks.

I am replacing both literals with LocalSpeechProtocol.Version, so the check and the ready reply can't drift apart. I could split the version mismatch into its own error code. That would change what the client sees, though, so I'm keeping the current error behaviour. The client side should be checked to make sure it also uses the shared constant instead of its own literal. A test should pin two cases. First, an Initialize carrying LocalSpeechProtocol.Version with ready models gets a Ready whose version equals that constant. Second, any other version still gets the error and exit code 2.